The tests for GetFilteredGroupsList only cover searching by a text filter. Nothing checks the plain listing case, where an admin asks for authorised groups with no filter at all. Add a test that pins down what SQL that request builds, so a change to the query for this common path gets caught.

Today the tests around GetFilteredGroupsList check the filtered branch, for example that a LIKE clause on U.U_Id is emitted with quotes escaped. The "NoFilter" search with an "Authorised" status has no test, so its WHERE clause could drift unnoticed. I want a fact test that sends the admin request as a SysAdm session with SearchIn set to NoFilter, an empty SearchFor and AuthorizationStatus Authorised. It should assert a 200 status and that the generated SQL contains the base Users query with "WHERE 1=1" followed by the U.U_Id IN (SELECT DISTINCT U_ID FROM … subquery.

To keep the test from matching SQL left by setup, I note the length of _b.SqlOutput before the call and only inspect OwnSql(from). Setup calls Settings() and stubs the "Login" rows with Group-ID and Group-Name columns, which the handler probably reads. I assert with a substring rather than a regex because the fragment is fixed text, including the double space before AND. No production code changes.